The rewriting of max/min calls in assertion expressions misses some calls. When an expression contains both, any "min" that appears before a "max" is passed over, because "min" is only looked for once no further "max" is left. A "max" or "min" that is not followed by a balanced bracketed call should be skipped cleanly. Separately, converting a node value that has no child nodes fails instead of giving an empty string. All occurrences should be handled in the order they appear, and both edge cases should not break conversion.

Right now the loop over the expression looks for terms[0] ("max") from position i, and only when IndexOf returns -1 does it try the remaining terms. So in something like min(...) + max(...) the min is never seen. Once every max is consumed, a later min gets picked up, but anything before the last max is lost. The inner loop is also muddled: it assigns nextIndex and tempNextIndex from the same IndexOf, so the <= check passes whenever the term is found and the first match breaks out. I want to search every term from i and keep the smallest non-negative index, taking that term as termFn. That gives left-to-right order no matter which function name is listed first. With a -1 guard on nextIndex, a lone min still works when there is no max at all.

After the backward/forward bracket scan, prevBracketsIndex can stay equal to i when the name is not followed by a balanced call, for example a bare word that contains "max". The rest of the body then works with a zero-width bracket range, which is probably wrong and could loop or slice badly. I'll continue early in that case. I still need to check that i has already moved past the name by then, so the loop makes progress.

For node values, EnumerateAxis(Child).GetFirst<XdmNode>() returns null for an empty node, and reading StringValue then throws. I'll use a null-conditional with an empty-string fallback. Tests should cover an expression with min before max, min only, a non-call "max" token, and an empty element node.